The report print test presses F6 on a dialog that may not be the active form, so it does not match what happens when a person presses the key, and it misses a Mono hang. With focus, the print/PDF window's Close is ignored. The test should give the dialog focus first and check that printing still finishes and the key really reached it.

Right now the xdotool helper is a private shared function inside ProcessStartTests. The report test needs the same xdotool call to move the display's keyboard focus onto the condition dialog before it sends F6, the way a click would under a window manager. I want that in the shared ProgramDriver module with a FocusForm helper that runs "windowfocus --sync" on the form handle and pumps events until Form.ActiveForm is that form, giving up after ten seconds. Leaving a private copy in ProcessStartTests would then either duplicate the helper or clash by name, so I drop it there and let those tests use the module's version.

With the dialog active, it seems Mono ignores mFrmRptPrint's Close in Shown. So for print types other than 1 it should set DialogResult to OK and hide instead. The test should assert the dialog is active before the key press, that the finished message appears, and that dlg.ContainsFocus held, so the key really came through a focused control.